Registering the WebSpis Outlook and Word add-ins in the current user's registry leaves registry handles open. The routine reuses one variable for the subkey it creates, so the parent key is never closed. If any write fails partway, the subkey stays open as well. The registration should release every key it opens, on success and on failure alike. It should still write the same Description, FriendlyName, LoadBehavior and Manifest values. Stray open handles build up in the host process and can get in the way of later registry work on those keys.

Both registration routines work the same way. They open some parent key into `aKey` and return early if that fails. Then they run `aKey = aKey.CreateSubKey(...)`, write four values and call `aKey.Close()`. Because of the reassignment, the parent key object is lost without being closed, and only the subkey is ever closed. That close is not protected either: if `SetValue` throws, or `path` is null and `Replace` throws, the subkey handle leaks too. It is a small leak on each call, but these routines run inside the Office host, and the same project is tidying other unclosed handles such as the `wsdd` command key and the certificate store.

I want both handles disposed no matter what happens. The obvious quick fix is to keep the reassignment and add a second `Close` on a saved copy of the parent. That still leaks on exceptions, and it still hides which key is which. So I will stop reassigning and use a separate `aSubKey` variable. I will wrap the parent in `using (aKey)` and the subkey in a nested `using`, so the subkey is disposed first and then the parent. A `using` over a null reference is harmless, so a null return from `CreateSubKey` would not cause a second failure during dispose.

The written values, the Manifest string built from `path`, the early-return guard and the "Zapsáno HKCU" log line in the Outlook routine all stay as they are. The unregister routines probably follow the same pattern and still need a look. A test should check that after registration the `WebSpisOutlook`/`WebSpisWord` subkey holds the four expected values with the right kinds. It should also check that calling registration twice in a row, or unregistering right after, works without problems from lingering handles.